Inspection input misbehaves during the night part of the shift. Our inspection day runs from 08:00 to 07:59 the next morning. But anything entered or looked up between midnight and 08:00 is treated as belonging to a shift that has not started yet. Round counts reset, deletes and renumbering miss that night's rows, and default-cursor and reference-number lookups fail. The result view can also show rows from other equipment, and renumbering can touch other report types. Errors are silently swallowed. All of this should follow the 08:00–07:59 shift, and failures should surface.

Right now every query that bounds `inspectiondate` builds its window from `DateTime.Now` for the start date and `DateTime.Now.AddDays(1)` for the end date, pasted into `'{0} 08:00'` and `'{1} 07:59'`. That works from 08:00 until midnight. From 00:00 to 07:59 it selects the window starting at 08:00 today, which is the coming shift, not the current one. So the max round lookup, the round delete, the renumbering update, the open-round lookup with `insp_status='W'`, the existing-default-cursor check and the model summary query all look at the wrong shift overnight. The `idrefno` lookup is worse: it uses a plain calendar day, `00:00:00` to `23:59:59`, so it splits a shift in two.

The fix I want is to compute the shift date as `DateTime.Now.AddHours(-8)` and take its date, plus one day for the end. At 07:59 this gives yesterday, and at 08:00 it gives today, which is exactly the boundary we need. I prefer this to branching on `Now.Hour < 8` everywhere. The existing `_constraint_datetime` block shows how that style goes wrong. For hours before 8 it writes yesterday's date with the current time. A record saved at 03:00 then lands at yesterday 03:00, which is outside even the corrected window, so it could never be found again. That value should just be the real current timestamp. Both branches become identical, and I leave the `if` in place rather than restructure more. The `idrefno` query gets the same 08:00/07:59 window, with a fourth format argument for the end date.

There are two scoping bugs too. `getresultdatainput` filters only by shift window, round and report type, so equipment sharing those values mixes together. It needs an `equid` argument. I pass that as a `SqlParameter` named `@equid` to `SQL_DataSet`, which assumes that overload exists and should be checked. Callers of this web method, probably client script, must now send `equid`. That still needs a look. The renumbering update filters on `b.report_type`, but `b` there is the derived table. Rows in `a` for another report type with the same `equid` and `round_input` also get renumbered. Restricting `a.inspectid` to items of that report type confines it.

The new-id query takes `max(convert(real,inspidid))`. A real loses precision on larger integers, and the next id is built from that max, so it could be computed wrong. Converting to int keeps it exact, assuming `inspidid` always holds integer text. Both empty catch blocks rethrow, so a failed insert no longer quietly returns a default result. Callers may need to cope with the exception.

The same date pattern is copied in other page classes that repeat the round-count, delete and renumber logic. They need the identical `AddHours(-8)` change and the extra `inspectid` filter on the renumber statement, or the pages will disagree about which shift is current.

Tests should use a controlled clock at several times. At 03:00 the window must start the previous day at 08:00. At 07:59 it must start the previous day too. At 08:00 and 09:00 it must start today. A row saved at 03:00 must be found by the round-count and cursor lookups afterwards. Renumbering one report type must leave another's rounds unchanged. The result query must return only the requested equipment.